The Scenes helper class exposes the piece-type list and its resource-loading helper publicly. Nothing outside the class should depend on them. They should become internal details of Scenes so the class's public surface is only what callers really need, such as Register and Frame.

Today Scenes declares PieceTypes as a public static readonly array of "1x2", "2x2" and "2x4". It also declares Resource(string file) as public. That helper reads a file from the Resources folder under AppContext.BaseDirectory and wraps its text in a new TextAsset. A public mutable array is a poor thing to expose, because any caller can overwrite its entries. Resource is a loading detail of how scenes get built. I'm dropping the public modifier on both so they default to private, and leaving Frame and Register public. I'm choosing this over wrapping the array in a read-only collection because no outside caller should need it at all.

Before narrowing them, I still need to search the project for outside references to Scenes.PieceTypes or Scenes.Resource, since those would stop compiling. The only test needed is that the project builds and the registered scenes still load their resources.